The example's startup runs registration hooks for multiplayer, levels and extras, but nothing covers level, movement, camera or "fun" features. Those areas have nowhere to register their setup before the host builds the player prefab. Each of them needs its own registration step that runs at startup.

Right now startup calls RegisterMultiplayer, RegisterLevels and RegisterExtras, then Host.Build, which creates the cat GameObject using PlayerPrefabName. The prefab side already splits by feature into PrefabCore, PrefabMovement, PrefabCamera and others. The registration side has no matching hooks for level, movement, camera or fun. I'm following the existing pattern of static partial void declarations called before Host.Build. Partial methods with no implementation get compiled away. That means a feature file can supply RegisterMovement or RegisterCamera only when it exists, and the build stays clean otherwise.

I'll add four declarations and call them in order after RegisterExtras and before Host.Build. Registrations then happen before the prefab builds. RegisterLevel sits two lines below the existing RegisterLevels. That is confusing, and I need to check which one the other partial files are meant to implement. Since no other code file changes here, the implementations probably come later. A test should confirm that an implemented hook runs before the prefab is built.